The IUnknown struct exposes a vtable pointer but offers no way to call QueryInterface, AddRef or Release directly on an instance. It also does not satisfy its IComIID contract for the static Guid. Callers need typed, direct calls to these three methods and a working interface identifier, like the other COM structs have.

Right now IUnknown declares IID_Guid and a nested Vtbl with typed slots such as QueryInterface_1, but it has no instance methods. Anyone holding an IUnknown* has to cast lpVtbl entries by hand. It also implements IComIID without providing the static Guid member that the interface requires. The other COM structs being updated alongside this one (IMFAsyncResult, IMFDXGIDeviceManager, IMFByteStream) are getting the same treatment, so IUnknown should match them. Those structs call PopulateIUnknown, which probably leans on these base members as well.

I'll add QueryInterface, AddRef and Release. Each one casts lpVtbl slots 0, 1 and 2 to unmanaged Stdcall function pointers and passes Unsafe.AsPointer(ref this) as the receiver. QueryInterface returns the raw HRESULT instead of throwing, because callers often probe for interfaces that may not be supported. AddRef and Release return the reference count as a uint. The static IComIID.Guid will return IID_Guid by ref readonly. A test should check that AddRef and Release on a real COM object move the count by one in each direction, and that QueryInterface with the IUnknown IID succeeds.